The card-picking assistant is inconsistent about what it hands back for cards to select and unselect. Some of its answers give whole hand entries, others card ids. The group selector, the sequence adviser (both its "cards to add" and its "cards to drop" parts) and cards-submatch-and-must-add's must-add list should all report cards by card id only. Callers then get one shape everywhere and need no per-path unwrapping. Docstrings and the existing must-add test should say ids too.

Today the advice functions mix shapes. In AdviseGroupSelector, pickedIds is already built by mapping (comp :id :card) over Picked. The notPicked predicate wraps the complement of that set. But the returned select is just the result of running filter over the group, so it is a sequence of hand entries (maps with a :card), not ids. In AdviseSeq the select slot comes from nth 1 of r, which I take to be the must-add list from cards-submatch-and-must-add. The unselect slot is dropped passed straight through, a list of picked entries. In MoveGroupingPipeline, must-add is the entries of rest whose card id is in the intersection of the candidate id sets, so it is entries as well.

The cause is simply that each function returns whatever it filtered, while the downstream consumer probably compares or looks up by card id. That is suggested by the code already reducing picked to ids and testing membership by id through CardIdSelector and CardIdContained. Since every selection test here works on ids, I make ids the single output shape. That is better than asking each caller to normalise. It also keeps the [moves select unselect new-selection] vector uniform whichever branch produced it.

The mapping I reuse is the one that is already there: MapVar invoked with CompVar applied to IdKey and CardKey, so :card first, then :id. I apply it around the existing filter in the group selector and around the filter that builds mustAdd in the pipeline. In AdviseSeq I apply it to dropped in both places it is returned. One is the success branch, where it is wrapped in seq. The other is the early return when picked has fewer than 2 entries or sliding-update-picked? is off. The select taken from r needs no change in AdviseSeq once the pipeline returns ids, so I leave it wrapped in seq as is. Whether r always comes from that pipeline still needs a look; if another producer feeds r, it must also return ids.

Edge cases: when dropped is nil, the early branch still returns nil, because the null check comes before any mapping. In the success branch, seq over a map of nil is nil, so the unselect slot stays nil exactly as before. When no adds exist, mustAdd stays PersistentVector.EMPTY. When the filter is empty, the mapped result is an empty lazy seq; callers that vec or seq it see the same emptiness. Both filter and map are lazy, so evaluation timing is unchanged in kind. An entry without a :card would now yield nil ids rather than an entry map; entries here always carry :card as far as the pickers use them, but that is an assumption.

Beyond the code, the documentation has to follow. The AdviseSeq summary should state that select and unselect are card ids. The pipeline's summary comment and the Var's :doc metadata for cards-submatch-and-must-add should say the pool cards are reported by id.

For tests, the existing cards-submatch-and-must-add case should now expect the must-add vector to be the id of the s3 card, [2], instead of the entry map, and its other assertions stay put. I would also like cases pinning down that the group selector's select and advise-seq's unselect are ids. For advise-seq that means both the slide branch and the early return, and that a nil dropped still gives nil in either place.